The PlanLine controls still reach the shared system object in HCollector.DataSturct through the old `TalsaTecSys` name, both for theme colours and for the current coordinate system. The project is moving that object to the `HiMaxSys` name, so PlanLine is out of step with the rest of the code and probably won't build against it. Every PlanLine reference should use `HiMaxSys`. Theme colouring, grid/geographic conversion, distance and azimuth should behave exactly as they do today. The rename should change nothing a user can see.

This control does two things through the shared system object. In its constructor it paints panel2, both group boxes and their child controls from `themestyle`. Buttons in groupBox1 get `Button_backcolor`, and the other child controls get `Backgroudcolor`. `Text_forecolor` is the text colour everywhere except panel2, whose ForeColor is `Button_backcolor`. It also converts the centre point through `CurrentCoord`. Setting the centre calls `BLtoxy` to fill the grid boxes. Reading the point back in grid mode calls `xytoBL` in place, after the north and east inputs have been read into the fields. The BL radio-button handler converts in both directions. The handler that takes an incoming list of values converts the first point's coordinates. All of these go through `TalsaTecSys`, sometimes fully qualified as `HCollector.DataSturct.TalsaTecSys` and sometimes unqualified.

The need is only about naming. The rest of the code is standardising on `HiMaxSys`, and PlanLine is one of the consumers still using the old identifier. The list-editing control, the class that derives extra base-line points with `Distance`, `Azimuth`, `BLtoxy` and `xytoBL`, and the title/link-label control are in the same state. Other PlanLine files probably are too, so I'll search the whole project for `TalsaTecSys` rather than trust a partial list.

I could add a using alias that maps the old name onto the new one, or keep a thin forwarding class under the old name. Either would shrink the edit, but the old name would live on and make the code harder to follow. A straight identifier replacement is mechanical and easy to review. I'll keep each reference in its current form: fully qualified ones stay fully qualified, and unqualified ones stay unqualified and rely on the existing using directive. That way only the type name moves. I still need to confirm that the namespace import covers the new name in each file.

Behaviour has to stay identical, so I won't touch the logic around the calls. That includes the rule that replaces a latitude outside -90..90 or a longitude outside -180..180 with 0,0. It includes `CenterPointChanged` possibly firing more than once per set. It includes the in-place `xytoBL` that reuses `point.dNorth` and `point.dEast` as both input and output. It also includes the block where `dLatitude` and `dLongitude` end up holding grid north and east despite their names. All of these stay as they are. The members I use, `themestyle`, `CurrentCoord` and `CurrentDisplayConfig`, must exist on `HiMaxSys` with the same names and signatures. I'll check that before building.

Beyond the code files, I want to look at designer files, resource strings and any reflection or string-based lookup that might name the old class. A plain text search should find those as well as the compiled references. Comments that mention the old name should be updated too, so the code does not point readers to something that is no longer used.

For verification, the project must build with no remaining `TalsaTecSys` references. A check on conversion should fix a known centre point and confirm that the grid boxes show the same `BLtoxy` result as before. It should also confirm that switching between grid and BL mode round-trips the values, and that an out-of-range conversion still shows 0,0. A visual check of the controls under the active theme should show unchanged colours. For the base-line code, a pinned case with d = 100 m and a = 90° should still give the derived points described in its comments, (N1 - 10, E1) and (N2 - 20, E2).